Several game scripts carry needless noise: temporaries that are returned or passed straight on, a throwaway `z` local, and explicit casts. In the foci controller, `getPorcentagem` and the saving of foci positions are wordier than they need to be. Tidy them up so they are easier to read, without changing what the game computes or saves.

In this controller, `getPorcentagem` stores the rounded percentage in a local and returns it. It casts `numeroFocosAtivos` to float and divides by twice `Mapa.Instance().getQtdeTotalQuadras()`. When positions are saved, a local `z = 0` is made only to feed the third component of a `Vector3` before the array goes to `PlayerPrefsX.SetVector3Array`. I'll return the expression directly and pass `0` inline. Those changes are purely cosmetic. The same pattern is being flattened in the sick-residents controller, `Mapa`, `Neblina` and `TouchCamera`.

The one risky spot is dropping the float cast in `getPorcentagem`. If `numeroFocosAtivos` and the quadras count are both integers, that division truncates, and the percentage collapses to 0 or 100. I need to check the field's type before simplifying, and keep the cast if it is an integer. A test should pin the percentage for a partial count, for example half the maximum foci giving 50. It should also check that the saved positions still have z equal to 0.